In PowerCardActionButton, the field holding the message shown when an action is locked is named mLocked. That name reads like a boolean lock flag, and it sits next to mDisabled and a local locked flag. Rename it so the name says it holds the display text, with no change in behaviour.

The class has a private bool mDisabled, a local bool locked in the update path, and a private string mLocked. The string is built when mAction is non-null, with string.Format over a StringTable lookup and mAction.Name. Later, in the locked branch, it is assigned to mParent.mAbilityN.text before the text colour is set to red. Next to `locked = true`, writing `text = mLocked` looks like a type mix-up at a glance, so the name causes confusion. I'm renaming it to mLockedText.

The field is private, so the only references are in this class: the declaration, the assignment in the formatting block, and the read in the locked branch. All three change together and nothing else does. Because the field is not serialized as a public Unity field, saved inspector data is not affected. There is no behaviour to test beyond a build; the locked label should still show the formatted string in red.